Two comments in the ItemNoss script are garbled or cut off. The fontColor field comment stops mid-word at "fontC", and the comment above the GUI.Label call in the drawing code doesn't make sense. Both should read clearly so the next maintainer understands the code without guessing.

ItemNoss draws a text bubble. It scales bubbleStyle.fontSize from the fontSize field through AppController.getMWidth. It then calls GUI.Label with a Rect whose position comes from rectPosition, scaled through getMWidth and getMHeight, and passes the static _bubbleTxt. The logic is fine. The trouble is two comments. The fontColor comment is truncated at "set fontC". The comment before GUI.Label says "where we can which txt where", which says nothing useful. Both are probably leftover drafts.

I only rewrite these two comments. The fontColor comment will finish the sentence about setting the font colour. The label comment will say that it draws the counter text at the scaled position. I call it counter text because that is probably what _bubbleTxt holds; I should confirm that against whatever sets _bubbleTxt. I'm not tidying the other comments in the file or touching any code, so behaviour stays identical and no test is needed. Compiling is enough to confirm nothing broke.